The DDPO serializers all read the taxpayer item from GetEdpTaxPayer().Item, but each one stores it in a local with a different, often misleading name: edb, Nso, s1, taxObligator, vatNum8, obrazec, tipDavkaVrsta, EdpTaxPayerInytem and so on. A reader cannot tell that these are the same value, and some names suggest something else entirely, such as a VAT number or a form name. The local should be named the same way in every form version, so the code reads consistently and is easier to maintain. Output must not change.

In the V001 serializer, Serialize casts the root and stores GetEdpTaxPayer().Item in a local called edb. Every record line starts from that value: the header line, the row lines of tables A, B and C, and the extra line written after each of those tables when it is not empty. Each line then appends "008" and a record type of "001" or "002". The name edb looks like a slip for the EDP taxpayer item. Other version serializers hold the same value under unrelated names, for example Nso, s1, taxObligator, vatNum8 or obrazec.

I will rename the local to edp here and use the same name in every other DDPO serializer, since edp matches the GetEdpTaxPayer accessor. A purely local rename keeps the change mechanical. I do not want to pull the value into a shared helper or touch the key strings. Several serializers build their key prefix by calling GetEdpTaxPayer().Item again instead of reading the local, and I leave those calls as they are. Unifying them would be a separate behavioural tidy-up.

In V001 every use of edb has to become edp, or the build breaks. Because the compiler catches any use I miss, the risk is low. I also need to check that no other edp already exists in the same scope in any of the other files. Nothing else changes: the literals, the table loops, the running row numbers and the Count > 0 guards all stay as they are. A test should serialize a sample V001 document with rows in tables A, B and C, and confirm that the output is byte-for-byte identical before and after the rename, with each line still beginning with the taxpayer item.